The traffic calendar (time table) needs to work end to end. A signed-in user should see every task they created or are assigned to, unless it is cancelled, placed at its delivery date and time. The same calendar should also show the birthdays of active employees within the requested range. The daily birthday notice is broken: the email it renders has no usable content. It should reach the active people in human resources and list who has a birthday today. Staff rely on this calendar to plan deliveries and to avoid missing birthdays.

Right now the birthday action in the traffic TimeTable controller gets today's birthdays and the human-resources employees from the Gestion business layer. It then builds the email model as `tEmpleadoCumple.Result as CrearTareaEmail`. That Result comes from `ConsultarLista`, so it is a list and not a single email model, and the cast gives null. The view `CrearTareaResponsableEmail.cshtml` ends up rendered with no model. I'll build a `CrearTareaEmail` directly instead, with title "Cumpleaños", a description that joins the names of the people whose birthday is today, and today's date as the delivery date. The `RazorEngine.Configuration` using is unused, so it can go.

For the data I'm writing a single birthday query in the Gestion layer and reusing it. `ListarCumpleanios` fills in the calendar's start and end, and `FelizCumpleanios` fills in `current_date` at both ends and sets `RecordsTotal`, which the controller uses as its count. I'm not comparing only month and day. Instead I project each birth date onto every year between the bounds with `generate_series` and filter on the resulting date. That way a range that crosses New Year still works, and the `start` value is a real date the calendar can place. Only active employees (`em.Estado`) with a known birth date count. The mail address falls back from the institutional address to the personal one. One edge case still needs a look: a 29 February birth date in a non-leap year, where I expect PostgreSQL's interval arithmetic to clamp it to the 28th. The HR recipients are picked by a case-insensitive match on the area name (recursos humanos, rrhh, talento humano), because there is no dedicated flag for that area.

Tasks go in a new `TimeTableBl.Listar`. It returns tasks whose `EstadoId <> 3` and whose `FechaEntrega` falls between start and end. The user must be the creator or appear in `TareaUsuario`. Start and end are delivery date plus delivery time, in ISO format, and the event carries a few extra fields for the popup (client, task type, dates). A small `ResponseFC` wrapper holds the events for the calendar response.

The tests need to pin three things. First, a user assigned to a freshly created task gets it back from a POST to `Trafico/TimeTable/Listar` for December 2026. Its start must be exactly 2026-12-20 15:30, which has to match what the `Crear` helper sends as the delivery date and time. Second, for a person born exactly thirty years before today, the calendar for today contains an event titled "Cumpleaños: Cumple " plus the unique suffix. Third, calling `Trafico/TimeTable/Cumpleanos` adds exactly one mail file under App_Data/Mail that mentions the HR employee's address. The fixture creates its own Persona, an Area named "Recursos Humanos …", a Cargo, a TipoContrato and the Empleado in one SQL statement. Each name carries a random suffix so repeated runs don't collide.

In the existing task flow test I'll also check that the task `Cumpleanios` route returns "feliz cumpleanios" and that `Ver?url=` serves the traffic reports menu (it must contain "Reportes de tráfico"). Those routes live in the same area and should stay covered.